The storage-switch get request class keeps its property values in private fields with opaque names, wtc and wtd. Nothing in those names says which property they back, which makes the class hard to read and maintain. The fields should carry names that match the DesiredAttributes and Name properties, with serialization and public behaviour left exactly as they are.

Right now DesiredAttributes reads and writes a private field called wtc, and Name does the same with wtd. Neither name says what the field holds. The XML doc comments on those fields already describe them as the desired attributes and the switch name, so the names are the only part that is unclear. Sibling request and result classes in the StorageSwitch, Snapshot and SecurityCertificate namespaces have the same problem, with fields like wtf, wte, vhb and sbt. I'm fixing this as one consistent sweep: each backing field is named after its property, minus any AsString suffix, with a "Field" suffix.

I'm keeping the explicit backing fields and their doc comments rather than collapsing them into auto-properties. That keeps the XML Schema notes on the fields, keeps the existing getter comments in place, and keeps the shape of every class in the sweep the same. Both fields are private and the property names don't change, so callers and XML serialization should behave the same. A serialization round-trip test should confirm that desired-attributes is left out when null and that the name round-trips unchanged.